In multiplayer, the dragon fire projectile lands its hit more than once. When an enemy's fire strikes a player, the damage is applied several times. The hit should count once, and the projectile should still disappear on every client.

Right now `OnTriggerEnter2D` runs on every client that has the projectile. Each of them destroys it on an "enemy" tag. When the caster is tagged "enemy", each of them also sends `takeDamage` with `RpcTarget.All`. So a player loses health once per client, not once in total. My fix is to gate the RPC on `PhotonNetwork.GetPhotonView(view_id_caster).IsMine`. That way only the caster's client sends it, and `destroy_it()` still runs for everyone.

For the enemy-collision branch and the opposing-player branch, I make `destroy_it()` run only on clients that don't own the caster. The caster's client probably handles damage and cleanup later in this method, so it shouldn't tear the projectile down first. I still need to confirm that. The same-team early return stays as it is. `land_mind_script` has the identical pattern, so it gets the same gating. A test should check that one enemy-fire hit lowers the player's health exactly once with two or more clients, and that the projectile is gone on all of them.